The installer test only checks that the uninstaller executable lands in the uninstall folder. Removal deletes just that one file, so any other file extracted there would be left behind after uninstall. The test should fail if anything else is installed beside the uninstaller.

Right now the test extracts the SOURCE_PROGRAM_FILES_UNINSTALL resource into the uninstall folder and the SOURCE_PROGRAM_FILES resource into the install folder. It then asserts only that File.Exists is true for AppConstant.FilenameExeUninstaller in the uninstall folder. That assertion still passes if the zip resource someday carries extra files. Removal deletes only Uninstall.exe, so those extra files would be orphaned on disk, and no test would notice.

Instead of adding a File.Exists check per unwanted file, I'll compare the whole file listing of the uninstall folder, reduced to bare names with Path.GetFileName, against a one-element array holding FilenameExeUninstaller. This needs System.Linq for Select. Directory.GetFiles is not recursive, so the comparison covers only top-level files. A stray subfolder would probably need its own check. Equality also fixes the count at exactly one, which is the invariant worth pinning. I'll add a short comment that ties the check to how removal behaves. The install-folder checks stay as they are.